The nested enums inside FTComponent.ComponentGraphics have opaque names such as _f361c_ for the draw state, _f3623_ and _f3624_ for horizontal and vertical text alignment, and _f3625_ for style flags. Every selection check, text box setup and serializer reads as noise. The wanted outcome is that these enums carry descriptive names, DrawState, TextAlignHor, TextAlignVer and StyleFlags, with every use updated to match. Behaviour must stay exactly the same, so that selection, alignment and saved layout flags work as before.

In this file, the connector-joining passes (one of them vertical, which calls _f30cb_ to avoid linking two tri-cons, and one without that check) only consider a pair when at least one of the two components is selected and the two are not both selected. They test GraphProps.state against FTComponent.ComponentGraphics._f361c_.Selected. The logic is fine. The problem is that the type name says nothing about what it holds. The same opaque name shows up in the GraphProps field declaration, in paste and insert code, in the group selection helpers and in the XML writer. The writer also compares styleFlags against _f3625_.None, and text box construction uses _f3623_.Center and _f3624_.Top.

I am renaming the enum types themselves rather than adding aliases or wrapper constants. Aliases would leave two names for one type and would keep the noise in place. A plain rename leaves the members (Selected, None, Center, Top) and their underlying values unchanged. This matters because the writer casts styleFlags to int for TagLayoutFlags, so saved files stay compatible. The state field is NonSerialized, so renaming its type does not affect binary serialization of GraphProps. Still, I should check whether anything serializes these enums by type name, for example through reflection or XML type attributes.

Every reference across both namespaces, GalriVia and FluidTools, has to move at the same time, or the build breaks. The compiler will catch any I miss. In this file the change is mechanical: four comparisons in each pass, with the conditions otherwise identical. No new test is needed beyond the existing ones. A quick check that selected components still join connectors, and that layout flags still round-trip through save and load, would confirm nothing changed.